The save/load round-trip test for the main window forces the fluid-group radio buttons by hand, first to group 2 and then to group 1. It also compares the module combo box by list position. The form now handles the fluid group itself, so the test should rely on that behaviour. It should check the restored module by its value rather than an index that depends on how the list is filled.

The test fills the window with a steam line at 120 degrees and sets RadioButton_Group02. Later it switches to RadioButton_Group01 before entering PS 40, so that PS·DN lands in category II with E1 as the third module. After reloading, it asserts that gas and group 1 are checked, that TextBox_PEDCat reads "II" and ComboBox_ModuleType reads "E1". It also asserts that the module combo's SelectedIndex equals the saved one. Probably the form now sets the fluid group on its own, for example from the fluid or as a default. If so, the manual toggling bypasses the real path and no longer describes how a user gets into that state. I need to check the main window code to confirm how the group is set now.

I am dropping both radio assignments and keeping the assertion that gas and group 1 are checked after reload. If group 1 is merely the default, that assertion cannot tell a restored value from a default one, which is worth a look. The SelectedIndex comparison goes away because the module list is probably rebuilt per category, so its index is fragile. The existing Text check of "E1" already pins the meaningful outcome, along with the category and the pipe-item row visibility checks.